The connection classes each spell shared enum members their own way. This one uses TopFlangePosition, Zero, Top/Bottom, STD/SSL/LSL and DistanceFromTop. Siblings use TOP, Top, Deg_0, CIRCULARSTANDARDHOLE and BOLTEDCONNECTION for the same ideas. Now that the flange position, rotation angle, connection position, hole type and girder alignment enums have one agreed set of names, this connection no longer matches them. Please bring it in line so it builds again. Defaults, field activity and the distance-to-top-edge visibility must behave exactly as before, with no change for users.

Right now this connection's constructor sets its defaults through enum members that the shared definitions no longer use. The beam and support flange positions start at BuiltUpIFlangePosition.TopFlangePosition and the rotation at SectionRotationAngle.Zero. PosC starts at ConnectionPosition.Bottom, and the four hole-type fields start at HoleTypes.STD. The same old spellings show up in IsActive and in DistTopEdge_Visible. Those methods test for ConnectionPosition.Top, for HoleTypes.SSL or LSL to decide whether a slot-direction field is active, and for GirderBeamAlignment.DistanceFromTop in case 45.

The root cause is that each connection class picked its own names for the same concepts. The sibling classes that change alongside this one show several more: TOP, Top, Deg_0, CIRCULARSTANDARDHOLE, BOLTEDCONNECTION, Centered and Center, CircleHollow. The shared names are now TopFlange, Angle_0, TopLocated, BottomLocated and CenterLocated, plus Standard, ShortSlot and LongSlot. Code still on the old spellings probably stops compiling. So this file needs the same renames the others get.

I could keep compatibility aliases on the enums so old spellings still resolve. But that preserves exactly the inconsistency being removed, and aliases in C# enums are easy to misuse in switch statements. So I map each reference to its agreed name and change nothing else. SlotDirection.Horizontal stays as it is, and ConnectionTypes.Bolted here already matches the spelling the siblings are moving to.

The rename that needs real care is GirderBeamAlignment.DistanceFromTop becoming Custom. That is not a pure spelling change, so I have to confirm Custom is the member meaning "aligned by a distance from the top of the girder". If it is, field 45 stays active exactly when the user has chosen that alignment. The hole-type checks keep their shape: a slot-direction field is active only when the leg is bolted and its hole type is ShortSlot or LongSlot. The old comment talks about SSL and LSL hole types. That still reads fine as the engineering term, so I leave it. PosC now defaults to BottomLocated, and the visibility tests compare against TopLocated. DistTopEdge is visible whenever PosC is anything other than TopLocated, and field 63 is active only when it is TopLocated. Both keep their current meaning.

Persistence still needs a look. If saved connections store these enums by name, old files carrying STD or Top will not parse into the new names without a mapping somewhere. If they store integer values and the ordinal order is unchanged, nothing is needed. I also need to check that nothing else in this class, such as HasError or the copy and compare code, still uses an old spelling. The other connection classes and the enum definitions are being updated with it.

Tests should cover several things:
- A fresh connection has TopFlange for both flange positions, Angle_0 for rotation, BottomLocated for PosC and Standard for all four hole types.
- With those defaults, fields 73, 75, 83 and 85 are inactive.
- Each field becomes active once its hole type is set to ShortSlot or LongSlot on a bolted leg.
- Field 63 and DistTopEdge_Visible flip when PosC is switched to TopLocated.
- Field 45 is active only for the Custom alignment.
- A save/load round trip keeps the enum values intact.